The class-level buffer that `string_to_string_array` uses to gather the characters of the current slot has the vague name `temp_text`, which says nothing about its role. It should get a name that describes what it holds, and splitting behaviour must stay exactly as it is.

`string_to_string_array` sizes `text_array` from `find_no_of_slots`. It then walks the input one character at a time. Any character that does not start the separator is appended to `temp_text`. When the separator matches, the buffer is stored at `text_array_index`, the index moves on, the buffer is cleared, and `i` skips past the rest of the separator. So `temp_text` really holds the slot currently being built, and "temp" hides that. I'm renaming it `slot_text`, which fits the existing "slots" wording in `find_no_of_slots`. I'm leaving it as a field next to `text_array` and `text_array_index` rather than making it a local, so the change is purely a rename.

The field is private state, not public. Before renaming I need to search the rest of the class and project for other uses of `temp_text` so none are left dangling. Nothing about the loop changes: not the bounds check `i+seperator.Length>text.Length`, not the handling of a trailing segment. A test should confirm that splitting on single- and multi-character separators, including input that ends with the separator, gives the same arrays as before.